When several inspection results on an inspection result summary are set in quick succession, the summary's History does not reliably end up with one entry for each of them. Entries can go missing or show up as empty while the history is being filled. Every result that is set should show up in History as its own entry. Readers should never see a torn or partly written entry, because the history is the record of what was inspected.

History is filled from a polling thread, not from the caller that calls SetCheckAndResult. When eight elements (MainPowerSwitch, Led, GasLeak, AccessoriesWashing, FrontPowerSwitch, SnOthers.SerialNumberPlate, SnOthers.AppearanceClean, ProtectFunc.EsiInterLock) change at almost the same moment, the poller probably either misses changes that happen between two ticks or appends to a plain list while a reader enumerates it. That would explain lost items and null slots. I need to check the polling code. I want the poller to pick up every changed element in one pass and to add entries under a lock, with readers enumerating a stable snapshot. I prefer that to just polling faster, since faster polling only narrows the window and does not close it.

The test should repeat the scenario many times, here twenty runs, so that timing-dependent loss shows up. It should read History element by element and map null entries to null rather than throwing. It then waits up to 3000 ms, polling every 20 ms, until the set of items equals exactly those eight, with no duplicates and no gaps. I still need to look at how History is exposed, so that other readers also get the consistent view.